Each scoreboard vendor's registration map keys its decoders on a VendorSport value. Several vendors share generic values like Basketball and Hockey, so the key alone does not say which vendor's protocol is meant. Every vendor and sport pairing should have its own distinct, vendor-qualified identifier, so each pairing resolves unambiguously.

The HarrisTime registration maps two VendorSport values to HarrisTimeProtocol factories: one wraps a BasketballDecoder and the other a HockeyDecoder. Its keys already carry the vendor name, but some other vendors' keys do not. Varsity Gen2, Fairplay Proline, Fairplay MP80, Stramatel and Daktronics 4000 all register plain values such as Basketball or Hockey, so one enum value stands for different protocols in different maps. The enum is being reworked to a Vendor_Sport naming scheme. For consistency I'll move HarrisTime to HarrisTime_Basketball and HarrisTime_Hockey too, even though its current names are not ambiguous. The factories and decoders stay the same.

Anything else that refers to the old HarrisTime members, such as configuration parsing, stored settings or UI lists, probably needs a look. If persisted values are strings, renaming the members could break loading. A test should check that each HarrisTime key builds a HarrisTimeProtocol with the right decoder, and that no two vendors' maps share a key.